The two subscription text builders in SubscriptionControl, GetShortDiscription and GetTermsOfUse, use local variable names that say nothing about their contents, such as "str" and "byKey". Anyone reading these methods has to trace each lookup back to its localization key to tell the heading from the body or the description from the terms. I want these methods to read clearly, with each local named for what it holds. Behaviour must not change: same keys, same fallbacks, same formatting and the same output text. This is a readability cleanup that should make later edits to the subscription wording less error-prone.

Right now GetShortDiscription fetches the "sub_shdesc" text from LocalizationManager into a local called str. If that is null or empty it falls back to a long English description, then formats it with weekPrice, monthPrice and yearPrice. GetTermsOfUse does two lookups. "sub_fulldesc" goes into str and "sub_decshead" goes into byKey. Each gets a hard-coded fallback. The method then concatenates the heading into a size-30 tag, adds blank lines and the body, and formats the result with the same three prices.

The problem is purely naming. "str" appears in both methods for different things. "byKey" describes how the value was obtained rather than what it is, so nothing marks it as the heading. I'll rename the locals to description in the first method and to terms and heading in the second. I'm keeping the method name GetShortDiscription as it is, because renaming it would reach into callers I haven't checked. The misspelled "Subscribtions" inside the fallback string is also user-visible text, and changing it would change output, so it stays out of a rename-only change.

I considered folding the repeated "IsNullOrEmpty then fallback" pattern into a helper, or pulling the fallback strings out into constants. Either would be a bigger structural change than the task asks for, and it would make it harder to check that nothing moved. A straight rename keeps every key, literal, condition and the format call identical. That makes the change easy to verify.

On edge cases, nothing changes. The existing comments still hold. Prices are null before DeferredInit finishes, so those placeholders format as empty until then. A brace in the localized heading would still break string.Format, because the heading is still concatenated into the format string. I'm not fixing that here. I only need the comment to keep matching the code, and it now refers to a variable actually named heading. The locals are private to each method, so nothing else in the project needs to change, and I'll double-check that no other code depends on these names.

A test, if one exists around this component, should pin the output exactly for both the localized and fallback paths. With an empty "sub_shdesc" and known prices, the description should equal the fallback with the prices substituted. With "sub_decshead" empty, the terms should start with the size-30 SUBSCRIPTION PRICING AND TERMS heading followed by the body. Matching strings before and after the rename is enough to confirm behaviour is preserved.